Workflow actions can only be configured with plain settings such as text fields and check boxes. An action that should act on a particular property of the workflow's object, for example the order number of an order, has no way to let the user pick that property. Action configurators need a row where the user chooses a property path from the workflow object's properties, limited to those marked visible for the relevant mode, and that choice has to be written back into the action. Configurators also need to reach a row's label afterwards, for example to change its text.

The configurator base class builds its settings as rows in a two-column TableLayoutPanel. Each row is a label followed by a control, and the text boxes and check boxes are kept in dictionaries by name so that subclasses can get at them later. Bind hooks up an action property, a configurator property and a change event. AddRow creates the label inline and adds it straight to the panel without keeping a reference, so once the row is built nothing can reach that label.

The missing piece is a row type for property paths. The new WorkflowPropertiesComboBox exposes NodePath as the XML of a WorkflowEigenschaftList and raises PropertyNodeChanged, so it fits Bind just like the other controls. I add BindWorkflowPropertiesComboBox. It creates the picker with a VisibleAttributeModes filter that defaults to All, names it, and sets its WorkflowObject to the type that evneRelObjektList.Instance.GetWorkflowObjektTyp returns for Workflow.WorkflowObjectId. It then stores the picker in a new _workflowPropertiesComboBox dictionary, adds the row, and binds through PropertyNodeChanged. I could have had subclasses build the picker themselves and call AddRow and Bind, but AddRow is private, and the other setting kinds already follow the bind-helper pattern. Staying with that pattern keeps the picker consistent with them.

To make labels reachable, AddRow stores each label in a new _labels dictionary keyed by control.Name. That key only works if the control has its Name set before AddRow runs, and the new method does set it first. Any existing caller that passes an unnamed control would store its label under an empty name, and the next such row would overwrite it. I should check that the other bind helpers name their controls before they call AddRow. The property also depends on Workflow being set when the bind runs. If it is not, the object-type lookup may fail, so the construction order in the subclasses needs a look.

A test should show that a configurator using this row writes the chosen NodePath into the action when PropertyNodeChanged fires. It should also show that the label lookup by name returns the right label. The engine side that reads such paths is already exercised by the order-number condition test on tWorkflowBedingung.